In the receipt view model, the field that holds the currently selected receipt's id is named selectionChanged. That is the same name as the public SelectionChanged(int) handler, differing only in case. Reading the code, it looks like an event or a flag, not an id. In SaveButtonClick, a local variable is also named ReceiptModel, which shadows the ReceiptModel type used by the Receipt collection. I want these names to say what they hold, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now the view model keeps the current selection in a private int field called selectionChanged. It starts at -1, the SelectionChanged(int value) handler sets it, and NameSelectedReceipt and SaveButtonClick read it, treating any value greater than 0 as a real selection. Several methods reset it to -1: the one that reloads the list, the one that rebuilds the database, ReceiptDoubleClick, and the two layout toggles ReceiptTileButton and the list variant. The value is clearly a receipt id. It gets passed to DataBaseModel.NameOfReceipts and ReceiptDataBaseModel.GetReceipt.

The trouble is the naming. A field and a public method that differ only in the case of the first letter are easy to confuse. "selectionChanged" also reads like a boolean or an event, not an id. So I'm renaming the field to selectedReceiptId. I'm keeping the method name SelectionChanged as it is. It is public and is probably bound from the view by Caliburn's naming conventions, so renaming it could quietly break the binding. That needs a look before anyone touches it.

In SaveButtonClick there is a local declared as "ReceiptDataBaseModel ReceiptModel". It has the same name as the ReceiptModel type used in BindableCollection<ReceiptModel>. That compiles, but it is confusing, and the capitalised name breaks the usual local-variable style. I'm renaming it to receiptDataBase, which matches its type.

Every read and write of the field has to move to the new name. That covers the greater-than-0 checks, the calls to NameOfReceipts and GetReceipt, the assignment in SelectionChanged, and each reset to -1. The sentinel -1 and the > 0 test stay exactly as they are. So a zero or negative id still means "nothing selected", and after a save the selection is still cleared, so a second click does nothing. The comments in NameSelectedReceipt and SaveButtonClick describe behaviour, not the field name, so they can stay. The field is private, so nothing outside the class should depend on it. Reflection or bindings that refer to it by string are unlikely, but a quick search of the XAML for "selectionChanged" is cheap.

No behaviour changes, so tests should just confirm that things behave as before. Calling SelectionChanged with a positive id should make NameSelectedReceipt query that id. SaveButtonClick should save once and then do nothing on the next call. Each of the reset methods should leave NameSelectedReceipt on its empty-selection path. The project compiling cleanly is the main check that no reference was missed.